The transmitter verification result pages pick their behaviour using bare page numbers. Page 23 is the completed page, which gets different action flags and never enables Skip. Pages 3, 7, 11 and 15 are the places that "back" returns to for each output point. Nothing in the code says what these numbers mean, so reading or reordering the wizard steps is error-prone. The checks should name the steps they refer to, with behaviour left exactly as it is. The analog output result page and the other transmitter page that use the same numbers should be treated the same way.

Right now `VerificationResultViewModel` compares `ID` against the literal 23 in three places. The first is the constructor, where page 23 gets a different fourth flag on Next, Done and Abort. The other two are `OnNext` and `OnBack`, where Skip is enabled only if the page is not 23 and `JudgeCurrentItemHasResult()` returns true. The back handling maps the target values `Tramsmitter_Result_Name_25`, `_50`, `_75` and `_100` to `GoBackTo(3)`, `(7)`, `(11)` and `(15)`. Any other value, including null, falls back to the previous page. Each number is only meaningful if you already know the wizard's step layout, and nothing ties it to that layout. If a step is inserted, these numbers silently point at the wrong page.

I plan to use the `TransmitterSteps` enumeration and cast to int at each comparison and at each `GoBackTo` call. The values I need are `Completed` for 23 and `VerificationResultOutputKnob0`, `Knob25`, `Knob50` and `Knob75` for 3, 7, 11 and 15. The mapping is off by one point, so the 25% target returns to the 0% knob result page, and I have to preserve that mapping exactly. I am not switching `ID` itself to an enum type, because the base page and `Wizard` work with int IDs and I want to keep the refactor local. Before relying on the enum, I need to confirm that its numeric values really equal 23, 3, 7, 11 and 15. Otherwise this turns into a behaviour change. The comments that mention "page 23" need rewording too.

The same pattern appears in a second transmitter view model's `OnNext` and `OnBack`, and in `AnalogOutputResultViewModel`, which checks ID 7 in its constructor, in `OnNext`/`OnBack` and in its title getter. The analog output checks should use `AnalogOutputVerificationSteps.Completed`, and the second transmitter view model's checks should use `TransmitterSteps.Completed`. A test should pin down the enum values against the old numbers. It should also check that the Completed page never enables Skip on next or back, and that each target value leads to the expected `GoBackTo` page.